In Master Showdown, if the challenge or tower expires while a turn is on the board, the server refuses the submitted turn. The app shows the alert, but the board still counts the refused turn: turn count, the scored cell, score and rolls all stay as if it had gone through. After a refused submit, the board should look exactly as it did before that turn, with the right turns remaining. Lucky Dice has the same problem.

Before playing a turn, the view model sets `_backupGame = _game`. On an error response it assigns `_game = _backupGame` and clears the scores. That only copies a reference. `page` is `_game.DevicePlayer.State`, and I change it in place: `NeedsToPlay`, `TurnOver` and `TurnCount++` right away, and probably the timestamp, the board cell for `_scoreType`, `LastMoveDate`, the player's score and rolls later in the turn. The "backup" is the same object, so the rollback undoes nothing. A deep clone of the game would mean clone support across the whole model. Instead I'll save the specific values the turn touches before touching them, and write them back in the error branch before `ClearAllScores`. I take the board index from `_scoreType` at the start, so the restore hits the same cell even if `_scoreType` changes while the request is in flight. If `Rolls` is a mutable collection that the turn changes in place rather than replaces, saving the reference won't be enough, so that still needs a look. The separate `_DMSGameModel` keeps its own copy of the board and turn count. When it isn't null, I copy the restored board and `TurnCount` into `Player1.State`. Lucky Dice has the same in-place rollback, so it gets the same treatment around its base submit, with a fallback index when `_scoreType` is unset.

A test should start a challenge, play a chance roll, and wait until the challenge closes. Then it submits and checks three things: the "no longer playable" alert appears, the turns POST returns an error, and the board still reads `TurnsRemaining = 13`.